When the hero dies and comes back after the countdown, his stats are wrong. The stat boosts he earned from levelling are applied one time too many. Enemy armour also ignores the enemy's own upgrades and uses the player's upgrades instead. The hero should return with exactly the max health, armour and damage he had before dying, and each side's armour should follow its own upgrades.

After the respawn countdown, Panel calls Ulepsz and then loops from 0 to below poziom, calling Statystyki on the hero each time. With poziom 2, that is two level-ups on top of a fresh hero. My reading is that a fresh hero already counts as level 1, so the loop should start at 1. The current hero test only checks a fixed maksymalneZdrowie of 440 at the default level. That value hides the off-by-one. I'll rewrite the test: set poziom to 2, call Statystyki once by hand, record maksymalneZdrowie, pancerz and AI obrazenia, kill the hero, wait out the countdown, and assert that all three match.

In Dane.Start, armour always adds Panel.ulepszenia[1] * 10, so enemies get the player's armour upgrade. I'll choose the upgrade array by layer parity: even layers use Panel, odd layers use SI. That parity mapping probably matches how the layers are set up, but it needs a check. The menu test should give Panel a different armour level than SI and then check that enemies spawned in the next wave have armour that follows SI's level.